The special-control handlers in the CSG9_4 screen refer to the result type through a file-local alias for UIManager2, written as IDandPath.ScriptNameType. CSG9_4 already derives from UIManager2, so the nested ScriptNameType is reachable without the alias. The alias name suggests an ID-and-path helper, which misleads readers and makes this file read differently from its sibling screens. The cleanup should follow the same one in CSG9_1. It should remove the alias and have every handler signature name the type directly. Behaviour must stay the same and the file must still compile.

At the top of this screen's file there is a using-alias, IDandPath = UIManager2. Every Onxxx_ special-control handler in the file declares its out parameter as IDandPath.ScriptNameType. Those bodies already assign values like ScriptNameType.StringName, ScriptNameType.ImageName and ScriptNameType.None without any qualifier. That compiles because CSG9_4 inherits from UIManager2, so the nested type is in scope by plain name. The alias is only used in the parameter lists, and it resolves to exactly the same type the bodies use unqualified.

This is not a bug but a readability and consistency problem. "IDandPath" says nothing about a script-name result type, and a reader could reasonably look for some path-handling class that doesn't exist. The same cleanup is happening in CSG9_1, which used a different alias, SpecialControlHandler, for the same UIManager2. I want this screen to match it, so the handler signatures look the same across the g9 screens.

I am choosing to drop the alias and write plain ScriptNameType in each signature. Another option is to keep an alias and rename it to something descriptive, but that still adds indirection for a type the class can already see through inheritance. A fully qualified UIManager2.ScriptNameType would be explicit, but it disagrees with the bodies, which already use the short form. Plain ScriptNameType makes the signature and the body agree.

The edit covers every handler that takes the out parameter: the title, BG, icon, grade, name, Mos and value handlers. It also covers the two shared helpers, Onxxx_g9_4_1_2_2_Group_Icon and Onxxx_g9_4_1_2_2_Group_Name, and the label handler Onxxx_g9_4_1_2_2_1_3_Label. The per-slot icon and name wrappers pass `out resultType` straight through to the group helpers, so their parameter types have to stay identical. Switching all of them together keeps that true, since both spellings name the same type anyway. Once no reference to IDandPath remains, I can delete the using line. Any leftover reference would be a compile error, so the compiler tells me if I miss one.

One edge case is name lookup. If another type called ScriptNameType existed at namespace scope or through one of the imported namespaces, such as LanvoTra or LanvoTra.PlayerData, the inherited nested type would still win inside the class body. I should still confirm that no such clash exists, because the unqualified uses in the method bodies already depend on that lookup. The other concern is that these handlers are probably found by name and signature, perhaps through reflection or a delegate match in UIManager2. Because the parameter type itself does not change, only how the source spells it, the compiled signatures stay identical and any lookup by signature keeps working.

No behavioural test is needed, since the runtime logic does not change. The check that matters is a clean build, plus a quick open of the CSG9_4 screen to confirm that the title, the skill icons and names, and the price value still bind. If there is an editor or reflection test that lists the Onxxx_ methods and checks their delegate signature, it should keep passing unchanged. That is the useful thing to pin down: the binding sees the same out parameter type before and after.